When another mod has already rewritten Player.CopyPiece and dropped the 50 m copy ray, Build Camera's hook setup cannot find what it expects. Nothing currently checks that the plugin then fails cleanly rather than leaving some hooks installed. We need a regression test for this. It should confirm that the plugin logs an error saying it remains inactive, leaves no patches of its own behind, records a failed, not-ready state in the diagnostics file, and does not turn on the camera when F6 is pressed.

The existing load test checks the happy path. It asserts that every expected method, from DistantFogEmitter.Update through BuildCamera.StopCamera, is patched. What it does not cover is the case where one of the plugin's transpilers meets a method body of a different shape. The copy-piece transpiler depends on finding a 50f constant in Player.CopyPiece. If another mod has already changed that value, the plugin should give up on all its hooks, not leave a partial set of them live. I want a test that pins that contract down.

To get a method of a different shape, I'll register a separate Harmony instance, "tests.another-mod". It gets a small transpiler that swaps every Ldc_R4 50f for 40f, set to Priority.First so it runs before the plugin's own transpiler. That is simpler and more realistic than hand-editing IL or mocking Harmony. The foreign patch has to be removed in a finally block with UnpatchAll on that instance's id, so it cannot leak into the other tests.

With the game started, the test should assert four things. The error line "Build Camera could not install its game hooks and remains inactive." is logged. No patched method lists BuildCamera.PluginId among its owners, which proves any hooks applied earlier were rolled back. The diagnostics file contains "Ready=False; failed=True". Pressing F6 and waiting never prints "Build camera ON". The test needs System.Reflection.Emit for OpCodes and System.Collections.Generic for the transpiler signature.